The report test sessions for Users, Global and Casino each carry their own copy of the helpers that find a registered report node by its caption path and open it in an explorer. The copies have drifted: some take the first caption match at the root, and one takes the single match. A single shared version is wanted so that every report test resolves and opens nodes the same way.

Today the Users and Casino sessions look up the root node with First on the caption. The Global session uses Single. All three walk the children with Single and open the node through OpenNode on a new ServerExplorer when none is given. Because of the First, a duplicate root caption goes unnoticed in two of the suites and fails in the third. I'm moving Node and Open into ReportsSession, which already holds shared helpers like CreateFilter, and I'm using Single at the root as well. An ambiguous caption is then a test failure everywhere and never a silent pick. That needs System.Linq there.

I'm keeping the per-suite Node and Open as thin forwards and not deleting them. Their callers, and the private ones in Casino, stay untouched that way. Switching the root lookup to Single could break any Users or Casino test that relied on First with duplicate root captions, so those suites need a run. A test should pin down that a duplicated root caption throws and that Open without an explorer returns a fresh ServerExplorer.